The table structure window misbehaves in three ways. After the grid is scrolled, Move Up refuses to move the row shown at the top, even though a visible row sits above it. The rule should be that a row moves up as long as it is not the first visible row, so it never swaps with a hidden system column. When structure definitions are added to the grid, each caption lands in the decimals cell and the decimals value is dropped. Columns the table already has are also listed a second time. The right-click menu should open at the clicked row.

The structure grid uses DataGrid.FirstDisplayedCell.RowIndex in three places: twice to place the context menu for a row, and once in ctxStructureMoveUp_Click as the lower bound for moving up. The menu placement adds up the heights of the visible rows from the first displayed row down to the row above e.RowIndex. That value really means "top of the scrolled viewport", so FirstDisplayedScrollingRowIndex says it directly. It also does not depend on which cell the grid thinks is first, so I will use it in both menu handlers.

For Move Up, the viewport is the wrong reference. Once the user scrolls, the row at the top of the screen has FirstDisplayedCell.RowIndex as its index. The check "Index > first displayed" then blocks it, though there are rows above it that could be swapped. The real rule, which the summary comment should state, is that a row must not swap with a hidden system column. So the bound should be the first visible row in the whole collection, DataGrid.Rows.GetFirstRow(DataGridViewElementStates.Visible), with no regard to scrolling. Hidden system rows come before it, so they are still protected. One edge case: if no row is visible, GetFirstRow returns -1. A selected row can only exist if it is visible, so the comparison still holds.

The loop over structDefinition calls Rows.Add with ColumnName, DataType, MaxLength and Caption. The grid has a decimals column between MaxLength and Caption, so the caption falls into the decimals cell and the last cell stays empty. I will pass .ExtendedProperties("decimals") in that slot. The loop also adds every definition without checking, so a column that objTables(mTableName).DataTable already has gets a second row. SaveStructure would then probably try to create it again. Skipping names for which DataTable.Columns.Contains is true fixes that.

A test should open the structure view through the project explorer and bring in a definition that overlaps the table. It should check that each existing column appears once, that decimals and caption sit in the right cells, and that the column names of the table, without system columns, are unchanged. A second test should scroll the grid, or select the first visible row below the system rows, and confirm that Move Up moves a non-first visible row and leaves the first visible row in place.